The controls in Guna.UI2.WinForms each call the shared drawing helpers and decoration objects by different names for the same thing. Double buffering, the rounded outline and shrunk bounds, the shadow's corner radius, the edges object's owner, and text alignment are all reached through several spellings depending on the control. The panel-style control with FillColor and BorderRadius is one of them. The goal is that every control, this one included, uses one consistent set of names. The edges property should expand in the property grid through a standard converter. Rendering and designer behaviour must not change.

This control sets DoubleBuffered from GraphicsHelper.DoubleBuffer. It hands itself to its CustomizableEdges through a Parent property, and it marks that property with a CustomizableEdgesConverter. It pushes its clamped radius to the shadow with ShadowDecoration.SetBorderRadius. In OnPaint it builds the fill path with GraphicsHelper.RoundRect over GraphicsHelper.ShrinkRect(ClientRectangle) and draws the outline with DrawRoundBorder. It gets the horizontal text alignment from an extension call, TextAlign.GetAlignment(). Sibling controls do the same jobs through different names: IsDoubleBuffered, TransparentDoubleBufferSetting and IsDoubleBufferingEnabled for buffering, GetPathBounds for the deflated rectangle, UpdateBorderRadius for the shadow, GetAnimateColor and GetShadeColor for colour work. The helper surface has drifted, so any change to one operation means hunting down every alias.

I'm moving every call site onto one vocabulary. Buffering becomes UseDoubleBuffering. The path becomes CreateRoundedPath over DeflateRectangle, and the outline becomes DrawRoundedBorder. The shadow radius becomes a plain BorderRadius property on ShadowDecoration. The edges back-reference becomes Owner, as the chip control already uses. The alignment mapping becomes GraphicsHelper.ToStringAlignment(TextAlign). I'm not keeping the old names as forwarding aliases. That would leave the same ambiguity in place and let new code keep picking whichever name it finds first. A plain settable BorderRadius on the shadow also reads like every other decoration setting. I still need to confirm that its setter does everything SetBorderRadius did, such as refreshing the shadow, because this control now relies on it.

For the designer, I'm replacing the custom converter on the CustomizableEdges property with the stock ExpandableObjectConverter. The property already serializes as Content, and all it needs in the grid is to expand into its sides, which the framework converter already does. Once no control references CustomizableEdgesConverter it can probably be deleted, but I'll search the project before removing it.

Several behaviours have to carry over exactly. The BorderRadius setter still clamps negatives to 0 and forwards the clamped value, not the raw one, to the shadow. The fill path still receives BorderRadius * 2, while the border call still receives BorderRadius itself. Changing either would alter the corners. The rule that draws the border Solid when there is no background image and BorderThickness is 0, and otherwise uses BorderStyle, stays as it is. Only the callee name changes. The StringFormat keeps NoWrap and centred line alignment, and ToStringAlignment must map each TextAlign value to the same StringAlignment that GetAlignment produced. Both setters of CustomizableEdges, the constructor and the property, must set Owner, so a replacement object is still wired back to this control.

This only works if GraphicsHelper, ShadowDecoration and CustomizableEdges actually expose the new members and every control is migrated together, because any leftover caller of an old name will stop compiling. That includes the chip, the image-button-style control with its colour blending, and the panel whose IsDesignMode is turning into a property. I also need to check whether the old double-buffer fields held different values per control. Folding them into one flag is only correct if they all meant the same thing.

Tests should cover these points. Setting BorderRadius to a negative number gives 0 on both the control and its shadow. Assigning a new CustomizableEdges object makes this control its Owner. A property-grid TypeDescriptor check shows CustomizableEdges as expandable. Each TextAlign value maps to the expected StringAlignment. A rendered bitmap of the control is pixel-identical before and after for a few combinations of radius, thickness, border style and background image.